The shared ManicTime library now lives under the Finkit namespace, and its app-settings lookups for database connection info and database settings take an extra leading argument. The SQLite connection-info helper still targets the old namespace and the old signatures, so it no longer builds. It needs to compile again and resolve connections exactly as before.

Today the helper imports Oblatix.ManicTime.Shared and Oblatix.ManicTime.Shared.AppSettings. It calls appSettingsSnapshot.GetConnectionInfo(databaseType) and, when the connection string is null, GetDatabaseSetting(databaseType, "name"). It then builds a path under DataDir(), falling back to defaultDatabaseFileName ("ManicTimeCore.db"). A non-null password replaces the stored one through WithPassword and is also passed to CreateConnectionString. Both usings need to point at Finkit, and both lookups need the new leading parameter. That parameter is probably a tenant or scope selector, since multitenancy code elsewhere imports the same settings namespace. The snapshot here is not tied to any tenant, so I pass null. I expect null to select the default, global settings, but I still need to confirm that in the settings implementation.

I am not adding a tenant parameter to this helper's own signature. Its callers have no such context, and doing so would spread the change further than the API update requires. A test should check two things. With no stored connection string and no "name" setting, the path should be DataDir combined with the default file name. A supplied password should override the stored password both in the connection info and in the generated connection string.